When I open one file and then another, feature marks from the first file stay on screen even if the second file does not have those features. A password or chapter mark, for example, keeps showing after I switch to a file without a password or chapters. The marks should always match the file that is loaded now, in both loading paths. Users rely on these marks to know what a file offers, so stale marks mislead them.

In the view model the feature-mark properties (FuncPassVisible, FuncPeriodVisible, FuncChapVisible, FuncMemVisible, FuncLastVisible, FuncReferVisible, FuncSpeedVisible, FuncPlayVisible) start as Visibility.Hidden. Each loader only sets a mark to Visible when the file has that flag, such as tbfile.IsPassword or IsFinalScreen. Nothing ever sets a mark back to Hidden, so a mark turned on by an earlier load stays on. The class summary even says this: marks already shown stay shown. The second loader has no members-only or reference flags, and its comment says FuncMemVisible and FuncReferVisible "are left as they were". That means whatever the previous file set carries over.

The simplest fix is to put all eight marks back to Hidden at the start of each loader's feature section, then let the existing if-blocks turn on the ones that apply. I could instead give every flag an else branch. But the second loader has no flags at all for FuncMemVisible and FuncReferVisible, so it would still need explicit resets for those. A blanket reset covers both loaders the same way and cannot miss a mark. I keep Hidden rather than Collapsed because that matches the initial state and keeps the layout space. The summary and the "left as they were" comment need rewording to describe the new behaviour. Setting a property to Hidden and then to Visible within one load probably raises two change notifications, which should be harmless.

A test should load a file with every flag set and then one with none, through each loader, and check that all eight marks are Hidden. It should also load a file with members-only or reference set through the first loader, then any file through the second, and check that FuncMemVisible and FuncReferVisible are Hidden.